In the general estimate (deviz general) editor, in the formulas view, I type an invalid formula such as "[Q]*(" into a chapter's price cell. The "Formula nu este valida!" message appears, but the refused text still ends up committed under Mono, and Save then writes it to the database. A refused formula should never be stored, and the document should reopen normally.

The column-changed handler calls calculFormulaCelule whenever a base column (one whose name does not end in sufixColoanaValoare) changes. That recomputes the formulas on the table in memory. After removing the ColumnChanging handler, calculFormulaCelule calls dgvProprietati.EndEdit(). In this path the grid is itself still committing the cell. Under Mono, the second EndEdit commits the text that ColumnChanging had just refused. The invalid formula then lands in the table and later in CampuriDGStructura. I don't want to remove EndEdit everywhere. Other callers probably depend on it to flush a pending edit before they recompute. So I'll add an optional parameter, terminaEditarea, that defaults to True, so those callers behave as before. The column-changed handler will pass False.

A test should drive the real flow. It builds a general estimate from a user template with Cantitate and Pret unitar, switches tscmbAfisare to "Formule", types "[Q]*(" and ends the edit, then saves and closes. It should assert that exactly one "Formula nu este valida!" dialog appears and that no Continut containing "(" is saved for that structure. It should also assert that reopening still shows the Fundatii chapter.